Several playlist operations misbehave. After the playlist loads, a track already in it can still be added again, because loading keys tracks differently from add and import. Deleting removes the focused row rather than the selected ones, can fail with several rows selected, and leaves a deleted track blocked from being re-added. Moving several selected rows down makes them jump by the selection size instead of one place. Imported rows restart numbering at 1 and clash with existing rows. Duplicate detection, delete, move-down and numbering should behave consistently, so the list can be trusted.

The duplicate check hinges on `musicList`, and the three ways tracks enter the list key it differently. Add and import use the file-name tail of the link, the text after the last '/'. The load path keys on the whole link in `array2[1]`. A track that arrives by load and then by add is stored under two keys and never counts as a duplicate. My fix is to make load derive the key the way import does: if the link contains "http", keep only the part after the last '/'. I copy that rule rather than invent a new one. A link ending in '/' would give an empty key, but that already happens on the other paths.

Delete has three faults. It loops over `lv_MusicList.Items` and removes from that same collection while enumerating, which can throw. It computes the index from `FocusedItem` rather than the looped item, so with several rows selected it removes the wrong row, or the same position twice. And it never touches `musicList`, so a deleted track still blocks re-adding. I loop over a copy of the items, wrapped in an ArrayList, and take the index of the item itself. Before removing the row, I strip the key from the link column, `SubItems[2]`, using the same "http"/last-'/' rule, and remove it from `musicList`. I could have snapshotted only the selected items, but keeping the existing `selectedItems.Contains` test changes less. The `groupBox1` count update stays as it is.

Move-down currently reinserts each selected row at `index + count`, where count is the number of selected rows. One row moves one place, but several rows jump by the selection size. Moving each row by one fixes the distance. The order also matters: if the top row goes first, it lands on or passes the row below it. So I iterate the selected items bottom-up with `Cast<ListViewItem>().Reverse()`, which needs `System.Linq`. The existing guard still requires the last selected row to be above the final row, so the bottom one always has room. Adjacent selected rows shift as a block, each sliding into the slot just vacated below it.

Import numbers each new row `i + 1` within the file, so an import into a non-empty list repeats numbers that already exist. I number from `lv_MusicList.Items.Count + 1` instead. That is only correct if each accepted row is appended before the next row is numbered. Rows skipped as duplicates should not consume a number. I still need to confirm both points in the rest of the import loop.

Some neighbouring behaviour is not mine to fix here. The load loop still replaces the player's playlist for each accepted line, and I leave it alone. Because the key-stripping rule now appears in four places, a later cleanup could share it. For now I keep the inline form so it matches the existing code.

A test should build a playlist and add a searched song so that it sits at the end. It should then select the first and last rows, delete them, and check that the remaining names and the "播放列表(2)" count are right. Finally, adding the same song again should succeed and raise no duplicate message. That covers the wrong-row, enumeration and stale-key faults in one pass. Move-down with a contiguous selection and import numbering after existing rows deserve tests of their own.